The COM event provider classes for the object-with-user-text events and the activity-group events do not build. Their bodies use a sink-helper list, a connection point and a connection-point container that are never declared. The event interfaces they claim to implement have no event members. Dispose relies on a Finalize cleanup that does not exist. Sibling providers in other files have the same gaps. Please make these providers complete. Subscribing and unsubscribing through the event interfaces should work. Disposing a provider should detach every sink it registered and release the connection point.

Each provider class in this file has a constructor that stores its argument, cast to IConnectionPointContainer, into m_ConnectionPointContainer. Its Init method calls FindConnectionPoint with the interface GUID, keeps the result in m_ConnectionPoint and starts a fresh m_aEventSinkHelpers list. None of those three fields is declared, so the compiler rejects the class before anything else matters. The classes also declare that they implement IObjectsWithUserTextEvents_Event and IActivityGroupEvents_Event, but no event members are written for them. What exists is a set of add_X / remove_X methods, one pair per event, that manage advising and unadvising. Finally, the Dispose documentation says it "runs the class's Finalize cleanup directly" and then suppresses the finalizer, yet there is no Finalize to run.

The fields are the easy part. I'll declare them as private members with the fully qualified ArrayList and ComTypes types, matching how Init and the constructor already refer to them. I'm not renaming anything, because the existing methods and the sibling providers all use these exact names. The same three declarations go into the other provider classes in other files: the name, zone and time-preferences providers, and probably more. Each one is missing them in the same way.

For the events, I'll write explicit interface implementations whose add and remove accessors just forward to the existing add_X and remove_X methods. I can't declare ordinary public events with those names. The compiler would generate accessor methods called add_X and remove_X, and those would collide with the hand-written methods of the same signature. The explicit form avoids that clash. It keeps all the advise logic in one place, and subscribers who go through the interface type get the right behaviour. For IObjectsWithUserTextEvents_Event that means twelve events: Before and After for Create, Modify and Delete, each in a WithId and a WithUserText variant. For IActivityGroupEvents_Event it means BeforeModify and AfterModify. Each handler type has to match the interface's delegate type exactly, so I'll check the declarations as I go.

The Finalize method takes the lock on this and does nothing unless m_ConnectionPoint is set. When it is set, it walks m_aEventSinkHelpers, casts each entry to the provider's sink-helper type, calls Unadvise with that helper's m_dwCookie, and then calls Marshal.ReleaseComObject on the connection point. The null check matters because Init runs lazily on the first add and the last remove clears the point and the list together. A provider that never had a subscriber, or has already lost its last one, must not touch the list. Everything sits inside a catch that swallows exceptions. At cleanup time the COM server may already be gone, and a failed Unadvise should not escape from Dispose.

There are edge cases to keep in mind. A plain method named Finalize is not a C# destructor, and the compiler warns about it. Whether the GC ever calls this cleanup on its own depends on whether a real finalizer exists elsewhere in the partial class, and that still needs a look. Finalize also doesn't clear m_ConnectionPoint or the list after releasing. So what happens when Dispose is called twice, or when an add arrives after disposal, is something I want to check against the rest of the class rather than assume.

A test should confirm that the class builds. Through a fake connection-point container, it should also confirm a few behaviours. Subscribing through the interface triggers FindConnectionPoint and Advise on the first handler only. Removing the last handler unadvises and lets a later add start over. Dispose unadvises every outstanding cookie exactly once. Dispose on a provider with no subscribers, or on one whose connection point throws, completes without an exception.